After compression, the input file's timestamps get applied to the requested output path and not to the file actually produced. When the real output file name differs from what was requested, that file keeps fresh timestamps. The produced file should carry the original file's timestamps, just as it carries the stats stream.

Right now, at the end of the compression path, the code calls SetFileTimeStampInfo on strOutputObjectPath, which is the path the caller asked for. The comment next to it says the stats stream goes onto myCMLResultArgs.OutputFileName instead. So the two pieces of metadata can end up on different files. The actual output probably gets renamed or redirected sometimes, for example with a new extension or a uniquifying suffix. When that happens, the file that really holds the compressed data never gets the input's timestamps. Worse, the call either fails or touches an unrelated file at the requested path.

The fix is to point the timestamp call at myCMLResultArgs.OutputFileName and rewrite the comment to match. One thing still needs checking: OutputFileName must always be set by this point. A test should compress into a case where the returned name differs from the requested path. It should then assert that the returned file has the input's timestamps and that nothing is written at the requested path.